In the extension that loads and caches a client's NFC tag, the local variable holding the fetched tag is called `plannedWorkshift`. That name is misleading and makes the cache logic harder to read. The variable should be named after what it actually holds, and behaviour must stay the same.

The method checks whether the client's ObjectHolderCache lacks an entry keyed by typeof(NfcTag), or whether doRefresh is set. In either case it calls modelManager.GetNFCTagForClient with client.ObjectId. It then removes the old entry with TryRemove, because TryAdd would keep an existing value, and adds the result. Finally it reads the entry back and casts it with `as NfcTag`. The only problem is that the result is stored in a variable called `plannedWorkshift`, probably copied from similar workshift caching code. The name suggests the wrong type to anyone reading it.

I am only renaming the local to `nfcTag` and using it in the TryAdd call. The cache key, the remove-then-add order and the return path stay the same. This fits other tidy-ups of misleading local names in the same codebase, such as `act` becoming `plannedWorkshift`. No test should need to change, because observable behaviour is identical. If anything, an existing test should still confirm that a refresh replaces the cached tag.